The plate variation view, like several other view models, refers to display-type and normalization-type values under names that don't match the shared enums. It should use the same names, default to NPX, and allow quantified values only for absolute-quantification panels.

Right now PlateVariationViewModel starts with _displayType set to DisplayType.VariationFromMedian. It computes IsAbsQuant by comparing against NormalizationType.AbsoluteQuantification. When the panel is not absolute-quant and DisplayType.Npq is selected, it falls back to VariationFromMedian. The neighbouring heat map, data cell, converter and other view-model code use yet other names for the same ideas, such as Npx versus NPX, Quant versus Concentration versus Raw, and Npx versus Quant for the normalization check. The enums probably define only one set of these names, so most of the variants can't resolve. I'm aligning everything on DisplayType.NpxValue, CtValue and Quantified, and on NormalizationType.AbsQ, rather than adding aliases to the enums. Aliases would keep the inconsistency alive.

The behaviour I want to hold is this. The view defaults to NpxValue, and IsAbsQuant is true only for AbsQ panels. Loading a non-AbsQ panel while Quantified is selected resets the selection to NpxValue, while an AbsQ panel keeps Quantified. A test should pin down both branches of that reset. The remaining files that still use the old names need checking too.